The property setters on the single-line-edit spec class copy `value` into a throwaway local before using it. Examples are the setters for decimals, length, name, picture and type. The copy adds noise and makes simple assignments harder to scan. I want these setters to use `value` directly, with exactly the same validation, exceptions and stored results as today.

Each setter here starts by copying `value` into a local such as `nDecimalSpec`, `nLenSpec`, `cNameSpec`, `cPictureSpec` or `nTypeSpec`, and then uses only that local. The copy does nothing, because the setter never changes the local. So I can replace each use with `value` and keep the behavior the same. Decimals are still stored only when `nSLEType` is `SLEType.Numeric`, and otherwise the code throws "Decimals not valid for a non numeric SLE". Length still throws "Error - Length > 0 Required" when the type is Numeric or Character and the value equals 0. In every other case it stores the value, including negative values, which the check never rejected. Name, Picture and Type become plain assignments.

I am not adding extra validation, because this is only a tidy-up. The same pattern shows up in the edit control's `scrlMode` and `Type` setters. There I use `value` in the `SLEType.Unknown` check and in the push to `oEditString.TYPE`. Other files probably follow the same pattern and still need a look. Tests should confirm that a non-numeric type rejects Decimals, that a zero length is rejected only for Numeric and Character, and that values round-trip through their getters.